The rental flow test drives a reservation through execution and return, and it stops once the rental is billed ("FT"). It never checks that the management screen (frmGerenciamentoReserva) lists the rental, and it never takes a partial payment through the payment dialog (frmPagamento). The test should cover both through the real forms, so that regressions in the listing or in the open-amount and receivable logic get caught.

Today the test ends by reading the rental back with LocacaoBo.GetByID and asserting it is in "FT" with KMFINAL 5480. The other jobs test used to do the management search through Bo calls, and it is being cut down to the cancel-of-a-paid-rental, quote and freight-log cases. So this form-driven test should now carry those checks itself, through the screens. I'll open frmGerenciamentoReserva, let it load, take the BindingSource list behind gridControl1 and assert that a ViewFrtLocacao row with our IDLOCACAO is in it.

For payment I need a TIPPAG first. I'll insert a "Boleto" with one instalment through ClasseBaseDao, because this class probably has no Add helper like the other test. Then I open frmPagamento with IdMov, cliente, ValorTotal 1000 and NumLoc. Before any payment, CalcularValorAberto should give the full 1000. Then I set the payment type on ucPesTipPag1 and put 400 into txtValor. When I invoke btnConfirmar_Click, the dialog should close with OK. A fresh frmPagamento for the same rental should then report 600 open. That shows the open amount subtracts what was already received rather than just echoing ValorTotal. Finally RecDupBo.GetAllByTipoMov("LC", id) should return exactly one receivable of 400, which also confirms the single instalment.